The Rich Risk board game lets a player roll and see the ranking, but two of its parts do nothing on the server. The score prize window cannot be used: the prizes a player's score has reached cannot be claimed. The shop square cannot be used either: a player standing on it cannot buy anything. Both should work. A prize tier the score has reached can be taken once and then shows as done, while unreached tiers wait. The shop on the square the player stands on sells its goods once. Until then the mode is only half playable.

The challenge-modes test already drives the board: it opens RichRisk, presses Btn_Go, dismisses the reward, opens the rank window and closes it before going on to Search. Every score assertion uses p.richSquare as the role's score, because after one roll from the start the square reached and the points scored are the same number. The test never opens the RichRiskRewardWindow or the RichRiskShopWindow, and the server support for them is what I am adding elsewhere.

To cover the shop I need the role standing on the shop square. From the comment, that is the ninth square of RefRichRiskChapter 1, so richSquare 8. I cannot rely on a dice roll to land there, so the test should put the role there itself once the roll is over. That breaks the score assertions that read p.richSquare. So I wait with WaitForPlayer("Chal2", x => x.richScore > 0) and keep that richScore as rolled. Then I set p.richSquare = 8 under GameServer.Listener.Gate, the same lock used for serverId just above, so it does not race the server's own writes. Every assertion that used p.richSquare for the roll then uses rolled instead: the 1–6 range, the odd/even chest prize, the Lbl_Info score and the rank window's score and row. I expect the board to be left alone until the test reopens the mode, but the wait has to come after the move is stored. I need to check that richScore is written together with the square and not before it.

The script grows in two places. After the rank window closes, it opens Btn_Reward and dumps, then presses Btn_Get, dumps, and closes both windows. Then it leaves the mode and enters RichRisk again, so the board reloads with the square I set, and opens Btn/Btn_Mall. It dumps the shop, presses the first Prefab_Reward(Clone)'s Btn_Exchange and dumps again. That is four new dumps, so every later index for Search, the maze chests, the world boss and divination moves up by four, from 4–11 to 8–15. This renumbering is mechanical and must be exact.

For the prize window, I take the tiers from the RichRiskRank row's Stages 1 and 50 with Rewards 103 and 104. A roll of 1 to 6 always reaches stage 1 and never stage 50. The first dump should show the score, an a00000001 entry with a Btn_Get, and an a00000050 entry that is still waiting. The claim should pop GetRewardWindow with RefReward 103's two of item 10 (8000010, Lbl_Num "2"). After the claim, the claimed entry should show Btn_GetDone. The claim is recorded as p.activityClaimed[1034] equal to { 1 }. Why the key is 1034 is unclear to me, but it is what the server side stores for this board. Recording the stage value rather than an index means a second claim can be refused.

For the shop, RefRichRiskEvent 3 sells 30 crystal for 300 gold. The first shop dump should show Btn_Exchange, and the dump after buying should show Btn_GetDone in its place. p.richBought should equal { 8 }, so a purchase is remembered by the square it was made on. That is what makes it once per square rather than once per board. The role needs 300 gold at that point; the earlier rewards probably cover it, and I should check that.

Together these assertions pin down the whole behaviour. Reached tiers are claimable and unreached ones are not, a claim is recorded and shown as done, the shop opens on its square, and a purchase is recorded and not offered again. The rest of the test's checks stay as they are apart from the index shift.